Saving new entries and setting the first or second approval on selected rows can fail without the user ever knowing. If the insert reports failure, nothing happens. If an approval update fails or an exception is raised, the screen just carries on as if the action worked. Users need a visible message whenever these operations fail, so they don't assume the data was saved or approved.

Right now the save path calls ResTransfers.UL_LstNew and rebuilds the grid with xPopGenWS only on success. On failure it does nothing. Both approval handlers loop over the selected IDs and call ResTransfers.UpdateDBEntry with "xApproval1" or "xApproval2", ignoring its boolean result. All three wrap their work in a bare catch with an empty body, so an exception disappears too. The user gets no signal either way, which is the whole problem.

I'll add an else branch on the save that shows "Entries Not Saved". In each approval loop I'll check UpdateDBEntry's result, show "Update Failed", and break on the first failure rather than firing a message per row and pressing on against a database that is refusing writes. After the break, control still falls through to xPopWS or xPopWSApproval2, which is what I want: the sheet gets refreshed, so whatever rows did update before the failure show up. Each bare catch becomes catch (Exception ex) and shows ex.Message. The finally blocks stay untouched.

The early return from GetRowDataById, taken when it fails, stays silent as before. I'm only surfacing DB write failures and exceptions here. A test should force UpdateDBEntry to return false partway through a selection, then check that exactly one message appears, later rows are skipped, and the refresh still runs. It should also force UL_LstNew to return false and check that the grid isn't rebuilt.